Nothing exercises the melee monster's full dodge–return–fall sequence. Today it is unverified that a dodging melee monster moves sideways, that it returns to the party's height, and that after falling it deactivates and is removed from the active monster list. A regression test is wanted so this behaviour cannot silently break.

The battle tests drive scenes through a scripted console: they open objects, set fields, call methods and states, wait, and read values back. The test class already covers the shooting monster firing and running away, but it has nothing for the melee monster's evasive path. I want one test that takes a Monster_Normal with NPC id 30002 through its state machine. It gets placed relative to DDPartySystem at x=-1, y=1.4, z=6 with FOWARD_, then forced through DODGESTONE_, RETURNJUMP_ and FALL_ by calling m_FSM.ChangeState directly, so the test does not depend on AI timing.

The assertions should fix the observable results at each step. Right after the dodge, rigidbody.velocity should read (-30.0, -0.0, -0.0), a purely sideways push. After the return jump, the position should be (-1.0, 0.0, 6.0), meaning y has dropped from 1.4 to the party's height while x and z stay put. After FALL_ and a 1.1 second wait, gameObject.activeSelf should be False and ActiveMonsterList.Count should be 0. I anchor these checks to the adjacent command text so a match from some other line cannot pass by accident. No production code changes with this.